Payments that give only a receiving bank number, with no Modtagerbankswift, come out of the SEPA/ISO XML export with no creditor agent institution identification. The bank then lacks the information it needs to route the payment. When either a Modtagerbankswift or a Modtagerbanknummer is present, the creditor agent should be identified. The existing exclusions for cheques, BOCR and POCR should still apply.

When building the FinInstnId element, the code handles BACS and CHAPS by writing a ClrSysMmbId. For every other channel it fills the agent only if pmntMethod is not CHK, Kanal is neither BOCR nor POCR, and Modtagerbankswift is non-empty. The branch then checks isSwiftCodeOrSepaCode, which probably chooses between writing a BIC and writing a clearing member id. Because the outer test demands a swift, a record that has only Modtagerbanknummer never reaches the clearing-member path, and the agent is left empty.

I will relax only the last part of the condition, so it accepts either Modtagerbankswift or Modtagerbanknummer being non-empty. The CHK, BOCR and POCR exclusions stay as they are. A separate branch for number-only records is unnecessary because the inner branch already handles that choice. I still need to check that the inner code copes with an empty swift when isSwiftCodeOrSepaCode is true. The comment above the block should mention both fields. Tests should cover a number-only payment getting a clearing member, a swift-only payment staying unchanged, both fields empty producing no identification, and CHK still being skipped when a number is present.